When a pooled BeAttackEventArgs wrapper (and other pooled SWIG event and AI wrappers) is reused, only its own handle is updated. The base-class part still points at the native object from the wrapper's first use. Base-class members of a reused wrapper should act on the new native object, not a stale one.

GetFromPool dequeues a wrapper, replaces swigCPtr and swigCMemOwn, and returns it. The constructor is skipped, so the base ROEvent part never gets the upcast pointer for the new native object. It keeps whatever pointer it was built with, which is probably freed or reused by then. Any base-class method or property called on a recycled BeAttackEventArgs would touch the wrong native object. The fix is to compute rogamelibsPINVOKE.BeAttackEventArgs_SWIGUpcast on the new handle and hand it to the base through SetBaseHandle, matching what the constructor does. I set it between the swigCPtr assignment and the ownership flag. I also correct the doc comment.

Reconstructing the whole object is not an option, because avoiding that allocation is the pool's purpose. The same bug exists in every pooled wrapper, so all of their GetFromPool methods get the same line. Intermediate classes such as ROEventEntityArgs need their own SetBaseHandle that also forwards to their own base. I still need to check that every base up the chain provides SetBaseHandle. A test should return a wrapper to the pool, fetch it again for a different native object, and check that base-class accessors reflect the new object.